Before the app opens a SQL geometry database, there is no way to confirm that the database actually exists on the configured SQL server. Users who pick a missing database get no clear message. The app should check the server first and tell the user plainly when the named database is not there.

Right now the module has nothing that asks the server whether a database exists. A missing database probably only shows up as a failure later, when something tries to open a connection to it. I'll add a Boolean check that connects to the server's master catalog, using SQLServerName and the caller's user name and password, through the MSOLEDBSQL OleDb provider the rest of the code uses. It counts matching rows in sys.databases, passing the name as a parameter rather than building it into the SQL text. I'm using OleDb rather than SqlClient because one of the other files is dropping its SqlClient import.

Any exception is swallowed and lands in the same path as "not found": bad credentials, an unreachable server or a zero count all give a MsgBox built from the localized "DoesNotExist" string, then False. That lumps connection problems in with a missing database, and callers should be aware of it. A test should cover an existing database, a missing one, and an unreachable server.